Under Mono on Linux, the CTG certificate dialog (frmCTGConstanciaPDF) downloads and saves the PDF, but then fails to open it. It should open in the desktop's default PDF viewer on Unix, as it already does on Windows, so users can see the certificate they just requested.

Right now, after writing the downloaded bytes and closing the BinaryWriter, the dialog calls Process.Start(nombreArchivo) with the bare file path. That relies on Windows shell file association. Mono on Unix has no equivalent association, so the call probably throws or does nothing, and the user never sees the certificate. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the full path in quotes, so paths with spaces still work and a relative name resolves the same way for the child process. Windows keeps the current call unchanged.

The waybill PDF path needs the same branch. The tests put a fake xdg-open first on PATH that records the argument it receives. They should check that the file handed to the viewer is exactly the generated PDF's full path, and that no error dialog appeared.